The start-up test checks only that the main window connects and fills in the version, model and contrast. It never checks what the window does when the meter disappears. We want the test to cover losing the meter: after the next measurement tick, the screen should ask to wait for a connection. That way the test guards the first job fully.

Right now MainWindowConnectsAndFillsTheVersion opens the form with a part on the probes. It asserts the software version label, the device model prefix and the contrast index, then closes the window. Whatever the form shows for a lost connection goes unchecked. That message appears to live in the private field GUI_Message_p, which the helper module can now read through Field by reflection. So I can assert on it directly. Scraping the picture box is the other option, but it is fragile for text.

The test should first pin down that GUI_Message_p is Nothing while the meter is connected. Then it calls Put(Nothing) to empty the probes, fires measureTimer once through Tick, and expects exactly "WAITING FOR CONNECTION". I still need to check that Put handles Nothing as "no meter". CloseMain also now hides frmMyMessage, so a dialog raised by the disconnect should not leak into later tests. A header comment marks this class as job 1.